When I send a private message to someone not yet among my recent contacts, the recent-contact entry for them is built from my own id, career and level. Later messages from them never correct it. Recent contacts should carry the other person's real details.

In the private-chat handling of SMSManager, after a ChannelData is made for the name, the code checks whether FriendManager's recent map already has that name. If it does not, it builds a FriendData from data.id, data.career and data.level and adds it. Those fields describe the message's sender. When data.self is true, the sender is us, so the contact gets our id, career and level. Because an entry is only ever created once per name, the wrong data stays even after the contact answers.

The fix is to skip creating the entry when data.self is set, so only an incoming message creates it. I don't want to fill the entry from our own message and then overwrite it later, because an outgoing message probably has no real id, career or level for the recipient. The ChannelData creation should still happen for our own messages, so the conversation exists. A test should send to a new name, then receive that contact's reply, and check that the recent entry holds the reply's level and sender id.